The rolloff-style bend in the curved world controller puts points on the wrong axes. A point straight ahead of the pivot, with a tiny bend angle, should stay almost where it is. Instead it is moved as if its coordinates had been shuffled, so objects bent in script drift away from where the shaders draw them. I want the rolloff bend to keep x, y and z as they are. I also want tests that pin down how each bend style behaves, so a mix-up like this gets caught. Those tests should cover rotations too, because rotations are meant to follow the bent positions.

The rolloff transform starts by building a local position from the incoming point, reordered as z, x, y. It then measures the distance from that local position to `_pivotPoint` and works out the angle from that distance. Only the early return for an angle of about zero is clearly correct today: it hands back `_transformPoint` untouched. Every other path starts from a point whose axes have been rotated. Its distance to the pivot is therefore measured against the wrong components, unless the pivot happens to sit on the diagonal where the reordering makes no difference.

The cause is probably that reordering. Nothing else in the function signals that it expects a reordered frame: the pivot, the incoming point and the early return are all in plain x, y, z. So the fix I prefer is to use `_transformPoint` directly as `localPosition`. I could instead reorder the pivot and the result the same way so the frames agree. That would keep a coordinate convention nobody else uses, and it leaves more places to get wrong. The rest of the function still needs a look to confirm it reads `localPosition` with the usual meaning of each axis. I expect it does, given that the early return treats the input that way.

The tests are my guard against this kind of quiet axis error. For the rolloff style, I first call the static `TransformPosition` overload with an all-zero pivot and other vectors, and expect (1, 2, 3) back unchanged. I don't want to guess which argument that result depends on, so I only check the outcome. Next I set a controller to `angle` 0.01, `minimalRadius` 50 and `rolloff` 90. Under every rolloff-based `BEND_TYPE` (upDownLeftRight, upDownLeft, upDownRight, upDown, leftRight and the two curvature types), the point (0, 0, 10) should stay within 0.01 of itself. With the old reordering that point became (10, 0, 0) in local terms, so this check catches the bug.

I also want to check the cap on the turn, not just that nothing moves. With `angle` 30 and `minimalRadius` 5, I record how far (0, 0, 10) moves. After `SetRolloff(5)` the move should be clearly smaller: at least 0.01, so it is not trivially zero, and no more than half the unrestricted move. That catches both a rolloff that is ignored and one that freezes the bend completely.

The other styles need tests too, since a shared helper could break them all together. For the size-offset style, a `bendSize` of (10, 0, 0) with z at 15.7 should lift x by the full 10. That puts z near the crest of the sine, so the expected point is (10, 0, 15.7) to within 0.001. For the two-pivot style, setting both `angle` and `angle_2` to 0.01 and both radii to 50 should leave (0, 0, 10) within 0.1 of itself. That holds for upDownLeftRight, leftRight and both curvature types.

Rotation has to agree with position. Otherwise objects that line up with the bend will face off the curve. I take the forward direction at (3, 1, 25) from two transformed points one unit apart. I then check that `TransformRotation` with forward (0, 0, 1) and right (1, 0, 0) rotates forward onto that direction within 0.001. I test this with a real bend and rolloff, so the check does not pass trivially. A small `AssertNear` helper based on distance keeps these float comparisons readable.